The shared file of global enums and delegates no longer matches the rest of the project, and the build suffers. The move-type enum that StarMoveEvent uses for LogicSourceNotifyData1.type, with its height-changing jump/slide member, is not declared anywhere. AdditiveSceneState seems to be declared here as well as elsewhere. The additive scene controller checks for a state that does not exist. Several callback delegates here have no users, or probably have a counterpart elsewhere. I want each type declared exactly once, the missing enum present, and the project compiling cleanly.

This file is a grab bag of global enums and delegates. Today it declares AdditiveSceneState, with None, LoadingBundle, LoadingAsset, loadEnd, Unloading, UnLoadEnd and Stop. It also declares a set of delegates: LoadMountCallBack, OnAdditiveSceneObjectLoadEnd and OnAdditiveSceneObjectUnLoadEnd, the ResloadBatch* family, SceneBlockLoadEnd, SceneBundleLoadEnd2, and VoicePlayEndCallback inside the Voice namespace. AdditiveSceneController still refers to AdditiveSceneState, but its skip check tests AdditiveSceneState.Node, a member that the enum does not declare. That line cannot compile, and the intent is clearly None.

The enum itself is still needed, so I am not deleting the concept. The controller keeps using Unloading, Stop and None. My understanding is that AdditiveSceneState now lives next to the additive scene code, which would make this copy a duplicate. I still need to confirm that the other declaration exists and keeps the same values, because the order of values 1 to 5 matters to any code that compares states. The cleanest fix is to drop this copy, not keep two. I will also correct Node to None in the controller.

The move-event code needs a move-type enum for LogicSourceNotifyData1.type, and at present nothing declares it. I will add a small EActionType here with ActSubChangeHigh for jumps and slides that change height. This file is where such global enums already sit. I will add only the member I know is used and not guess at others.

For the delegates, the new resource-loading and download code brings its own callback types: the ResourceLoad delegates and the DownloadBatch callbacks. So the old ResloadBatch* delegates probably have no callers left. For each removed name I still have to search the project for references, including VoicePlayEndCallback and the scene-block and mount callbacks, before I delete it. OnAdditiveSceneUnLoadEnd stays because it may still be used. ResloadBatchDataState also stays, since I have not checked its users. The check is that the whole project compiles with no duplicate or missing type errors. The additive scene update loop should skip entries in the None, Stop and Unloading states.